Audio state sometimes ends up wrong when switching items. After Stop, the next item can start muted, because Stop's mute is applied after the new item has been unmuted. A mute followed by a volume above zero can also end up muted. Native mute and volume commands need to take effect in the order they were requested. Separately, disposing the player service leaves the native player alive, so playback keeps running afterwards. Dispose should stop playback and release the native player and the VLC instance.

Today the helper that runs native commands starts each one with its own fire-and-forget Task.Run. Nothing orders two commands, so a mute queued by Stop can run after a later unmute or volume change. Play makes this worse: it sets Mute = false and Volume on the caller's thread right away, while Stop's mute may still be waiting on the thread pool. When that mute lands last, the new item plays muted. The same race lets SetMute(true) followed by SetVolume(60) finish in either order.

I'll serialize the commands through one task chain. A lock guards a field that holds the last task, and each new command becomes a ContinueWith on it with TaskScheduler.Default, so it never runs inline on a UI scheduler. Each body already catches its own exceptions, so a failed command doesn't break the chain. Play's unmute and volume go into the same queue, so they always run after any pending mute from Stop. I prefer this to a dedicated worker thread or a SemaphoreSlim because it keeps the current non-blocking call sites and only adds ordering.

Dispose currently bumps the play generation and clears the cached playing flag, but it never releases MediaPlayer or LibVlc, so audio keeps going. It will wait for the queue to drain, then dispose both. Waiting matters: freeing the player while a native call is in flight would be worse. I still need to confirm Dispose is never reached from inside a queued command, because that would deadlock. Tests should pin down that the item after Stop is unmuted, that mute then volume ends unmuted, and that after Dispose the position stops advancing and both native references are zero.